The database class that builds the property-to-table index, the inverse foreign-key index and the constraint indexes is hard to read. Its locals have meaningless names such as `str`, `flag`, `collection` and `list5`, so anyone reviewing the panel-override rule or the combo-box foreign-key mapping has to work out what each variable holds. I want descriptive names that say what each value means, and I want behaviour to stay exactly as it is. Maintainers should be able to follow this index-building logic without tracing it by hand.

Today `GetAttDef` looks up the table name for an attribute id in `_AttTabIndex` and then fetches a `DbPropertyRecord` from that table. The index-building loop decides whether a record takes over the id's table mapping: a Panel record whose id is already indexed keeps the earlier table, and anything else overwrites it. For combo boxes that carry a FormatStr, it also appends the record id to the list in `_ForeignKeysInvers` under that FormatStr, creating the list first if needed. Afterwards it reads the "Constraints" table and indexes each constraint. None of this is wrong. The trouble is that `str`, `flag`, `collection` and `list5` hide the meaning, and the comments are doing all the explaining.

I plan pure renames: `tabName` for the looked-up table, `mapsToThisTable` for the override decision, `referencingIds` for the list of property ids that point at a FormatStr, and `constraints` for the constraint records. I'm keeping the original control flow (the boolean set and then cleared, and the TryGetValue-then-create pattern) rather than folding it into a single condition. Restructuring would be a behavioural review of its own, and here I only want names. The comments already describe the edge cases. Constraints with a null HwId or RoomFctId still throw, and a missing "Constraints" table still leaves both constraint indexes empty. I'm leaving both as they are.

Alongside this, the generic `GetRecords<T>` in the records container drops a redundant cast, so the lambda becomes simply `c as T`. It still returns a list of the same length and order, with null for non-T entries. No test should need to change. The existing checks on panel-override mapping, foreign-key inversion and constraint indexing should pass unchanged.